The request classes and helpers the client uses to talk to the service still use the old braced namespace blocks, so every member sits one level deeper than it needs to. Their doc comments are written in Japanese, which contributors who do not read Japanese cannot follow. The service client code should use the same file-scoped namespace style as the rest of the project, with English summaries that say exactly what the old ones said. Behaviour, type names and the wire format must stay exactly as they are.

Today AddPkcs12Request keeps the target path and the PKCS#12 bytes. In Exec it works out the directory of Path and creates it if that directory name is not empty. It then writes the bytes and returns an ActionResult with ResultCode 0. If an exception is thrown, it returns ResultCode 1 with the exception's Message and the full ToString in Exception. All of this is wrapped in a namespace block, and the summary is in Japanese: it says the file goes where the OpenVPN started by the service reads it (OvpnRequest.Pkcs12Path) and that RemovePkcs12Request deletes it. HostsController, AddHostRequest, ActionRequest and KeyStore have the same two issues, so I'm giving all of them the same treatment in one pass.

I'm using a file-scoped namespace declaration with the same name, ALTEVEL.Core.Service.Client. It keeps every type's full name unchanged, so how ActionFactory restores requests and how JsonString serializes them should not be affected. The project probably already targets a recent .NET (KeyStore uses X509CertificateLoader), so the language version should allow file-scoped namespaces, but I'll confirm that in the project settings. Each of these files declares only one namespace, which file-scoped syntax requires. Using directives stay above the declaration. The translations have to stay faithful, for example that the file goes to OvpnRequest.Pkcs12Path and that null in HostsController.Update only removes the block. They must not claim anything the code doesn't do.

No logic moves: the directory check, the write, and the result codes and messages stay as they are. The remaining service client files probably need the same pass so the folder is consistent. A test should confirm that the serialized JSON of an AddPkcs12Request is unchanged (numeric Action, Path, Pkcs12) and that it still deserializes to the same type. Beyond that, a clean build and the existing tests are enough.